The trap tests cover some hazards, but several mechanisms the levels depend on have no test at all. These are the rope elevator pair with its wheel and chains, the scrolling water texture, the four-platform rotating wheel, the nut that travels down and then across, the falling rock with its trigger and camera shake, the spike dropped by the spider, and the fly brick with its fake brick and tutorial prompt. A regression in any of them goes unnoticed until someone plays the level. Each one needs a test that pins its observable behaviour on top of the existing engine harness.

The trap test class already exercises a few hazards through the engine harness. It uses Engine.Reset, Engine.Run, Engine.Step and Engine.Touch, plus helpers such as At, Add, Collider and Player. The last existing test only checks that a rock ends up rotated to roughly 90 degrees on z. Several trap components have no coverage: RopeElevator, FixedWheelController, OffsetScroller, Rotate4ItemController, RotateItem, FallingRock with TriggerRock, SpikesFalling and FlyBrick. I want one behavioural test for each, written against what the player would see, not against internals.

For the elevator, I build two siblings under one parent and give both a speed of 60. The left one gets the right as its siblingRopeElevator. A crate carrying a RopeElevator with weight 2 gets touched against the left. I expect the left to move to local y 1 and the right to -1. The wheel, with movingSpeed 10 and isLeft, should turn to 10 degrees, and the chains' texture offset y should follow to 10. Untouching should bring the left back to 0. These are exact values from a single touch, so they depend on how the harness settles movement. I need to check how the elevator actually reaches its target before I trust them, and probably use a tolerance of 3 decimals.

The scroller has to scroll only while visible. I start the offset at (0, 0.3), run one second unseen and expect x to stay 0. Then I mark it visible with Engine.SetVisible, run one second and expect x to reach 0.5 at a scrollSpeed of 0.25. That ratio depends on how OffsetScroller scales speed, which I still need to confirm in the component. Deactivating the object should restore the original offset exactly, and that guards against the shared material being left dirty.

For the four-item wheel, a point at (2, 0) under the center rotates at 9 with direction 1 and offsetY -0.5. After one second the ground should sit at (0, 1.5): the point turned a quarter turn, dropped by the offset. Its z rotation should stay 0 so platforms remain level. The nut test needs a SoundManager present, because RotateItem probably plays sounds. Starting from y 5 with down set, after two seconds it should sit at y 0 and be partway across. After another 1.2 seconds it should reach x 3, and all the down flags should be cleared.

The falling rock test checks the whole sequence. Touching the trigger sets the animator's SHAKE bool and deactivates the trigger. The camera moves during the shake. The rock holds at -12 before the 1-second delay and drops below -12.5 after it. For the spike, I check three things. It must not fall on its own. It falls after the spider touches it. A later player hit destroys it, which the test asserts via a Unity-style null check after a Step.

The fly brick starts on "hide". It switches to "shake" on the player's touch and then to "close" before the 1.5-second delay. The fake brick and the tutorial panel both appear only after that delay. Every test calls Engine.Reset first so they stay independent, and no production code needs to change unless one of these expectations exposes a bug.